The photo booth's PIN panel does not show its real title. Its text comes from the booth's own localization set, "App", and that set is not available when the panel asks for it. The panel should read "Login to Dashboard" in English, and a test should keep it that way.

The ScreenTextsTests test already checks that the welcome page renders real English text ("Touch to start") and no raw keys such as "[TouchToStart]" or "[Photo]". It checks nothing on the booth's PIN panel. That panel's title probably comes from OverlayState.PinPanelTitle, which looks its key up in a set named "App". The startup code runs InitSettingServices and registers sub-pages, but it probably never registers "App", so the lookup has nothing to resolve against. I want the booth's InAppResource.ResourceManager registered under "App" during startup, right after InitSettingServices and before the sub-pages with dynamic localization are registered. Putting it there, rather than in some page-local fallback, means every page that asks for "App" gets the same texts.

In this test I will read the shared OverlayState from Application.Current.Resources and assert that PinPanelTitle equals "Login to Dashboard". That pins the registration as well as the English resource value. The test needs usings for the OverlayState model and Microsoft.Maui.Controls. It also assumes the app resources are populated when it runs, which still needs a look.